Three of our printing helpers build a custom PaperSize from the output image's page dimensions and explicitly cast PageWidth and PageHeight to int. The casts look redundant, add noise, and suggest a lossy conversion that does not seem to happen. Please drop them so the page-size setup reads plainly, with printing behaviour unchanged.

Each of the three printing methods creates a PrinterSettings, sets PrinterName, and then builds a PaperSize named "custom" from outputImage.PageWidth and outputImage.PageHeight, with an explicit (int) on each value, before assigning it to DefaultPageSettings.PaperSize and looping over outputImage.Images. PaperSize's constructor takes int width and height. Since nothing else in the project changes, the code only compiles without the casts if both properties are already int, or a type that converts to int implicitly. I still need to check their declarations. If they are int, the casts do nothing, and taking them out changes no behaviour at all.

I am removing the casts where they are used and leaving the properties as they are. If a property turned out to be a floating-point type, the build would fail, and the cast would have been doing real truncation. Then I would need to decide on rounding deliberately instead. All three call sites should change together so they stay consistent. No new test is needed beyond a build, though an existing print test should still see the same PaperSize width and height.